The driver wrapper relies on hard-coded magic values: a literal interface GUID string in the QueryInterface check, and bare 1000/2000 offsets when mapping status and error codes into palLastError. These drift silently if the interop types or error layout change. They should come from the interop type and from named offsets.

Right now the capability check calls Marshal.GetIUnknownForObject on localDriver and then QueryInterface with a Guid built from a string literal. That literal has to match whatever caldeRen.Control declares, and nothing enforces that. Reading typeof(caldeRen.Control).GUID ties the check to the interop type itself, so a regenerated interop assembly can't leave a stale GUID behind. The status mapping adds 1000 to the int value of the palStatus case, and the error mapping adds 2000 to the palError case. Those numbers are the only place the two ranges are defined, so I want a small LastErrorOffset enum with Status and Error members that hold the same values.

The arithmetic has to stay identical, so the Status offset must be 1000 and the Error offset 2000. That way existing palLastError values and any callers comparing against them don't shift. The palLastError definition probably needs checking so its members line up with these offsets.

A test should pin three things. First, a status like palStatusError maps to the same palLastError as before. Second, a palError like palErrorUnknown does too. Third, the QueryInterface check still succeeds for a driver that implements the interface.